Three cancellation requests ignore the result of their lookup call: recipe cancellation (request-ReceptRazveljavitevPredpis), referral cancellation (request-NapotnicaRazveljavitev) and work-order cancellation (request-DelovniNalogRazveljavitev). When that lookup fails, for example because the user is not logged in or the referral does not exist, the user sees no error and the handler goes on with empty data. For the referral and work-order requests it dereferences a null object. The user should see the usual "Napaka v eZdravju" error with the service's message, and a failed lookup should not be followed by a cancellation attempt.

Right now the recipe cancellation handler calls recepti.VrniPaketReceptov(razveljavitev.paketId, false) and reads .PaketReceptov straight away. The referral and work-order handlers call napotnice.COSv3.VrniNapotnico and then write RazlogRazveljavitveSifra and RazlogRazveljavitve onto odgovor.Napotnica or odgovor.DelovniNalog. None of them looks at Status. When the user isn't logged in, or the referral id is unknown, the response carries an error status and probably a null payload. The referral and work-order threads then throw a NullReferenceException inside a background Thread. The user gets no dialog, only a crash or silent failure.

I'll use the pattern the rest of the file seems to use. If Status isn't S11StatusOperacije.USPESNO, I call Helpers.ShowError with the response, and I return only when the status is NAPAKA. I don't return on every non-success status because the other statuses are probably warnings, where the operation may still go ahead. For the recipe path the package object is rebuilt right after the lookup anyway, so going on after a warning is fine there. For the referral and work-order paths a warning could still come back with a null Napotnica or DelovniNalog. Those paths need an explicit null check and an early return even after the status check, or the original crash can still happen.

Tests should cover each of the three requests hitting the failure case and assert that the "Napaka v eZdravju" form shows the service's message. The recipe request should show "Uporabnik ni prijavljen." when logged out. The referral and work-order requests should show "Napotnica x ne obstaja." for an unknown id. The existing assertion that no response event is sent should still hold afterwards.